The map of service clients for partner databases is built only once. If it is first read before any partner connections are configured or loaded, it stays empty forever, and partners added later are never reached. Partner clients should appear once connections exist.

Right now the ServiceProviderOtherDatabases getter builds its dictionary lazily and only when the backing field is null. It takes BelvidorConnections and filters them to enabled partner connections with a non-empty Url. If that first read happens while there are no such connections, for example before the connection list is loaded, the field ends up holding an empty dictionary. It is no longer null, so the getter never builds it again, and calls to partner databases silently do nothing.

The smallest fix is to treat an empty cached dictionary the same as an unbuilt one. Building only takes a cheap filter pass, so repeating it while no partners exist costs little. A non-empty map still stays cached, so enabling or adding a partner after that is still not picked up. That is a separate question I am not taking on here. I also need to check who else writes _serviceProviderOtherDatabases. A test should read the property with no partner connections, then add one, and expect one entry keyed by its hashcode.